On the spray event code page, choosing one event code and then another that lacks some values leaves the first code's description and district on screen. If loading a code fails entirely, every field keeps whatever was there before. Saving also fails silently. A non-numeric Future Spray Year Target throws and is swallowed, and a failed save shows no message at all. Users should see blank fields when a code has no values, and should be told plainly when a save does not happen. Otherwise they may believe stale data is current, or that edits were stored when they were not.

The method that loads the selected event code reads the first row of the dataset and fills txtEventDescription, ddlCycle, ddlCycleYear, ddlSprayYear, txtFSYT, txtTrimDate and ddlDistrict, but only when a column is non-empty. When the description or DISTRICT_ID is empty, the previous value stays. The catch block is empty, so an exception leaves the whole form showing the prior code. I'll add else branches that blank the description and call ClearSelection on ddlDistrict. In the catch, I'll clear every field, including txtEventCode, so nothing from the earlier selection survives a failed load. I'm clearing each control explicitly rather than reloading the page, because the business unit and the other selections have to stay as they are.

In the save handler, Convert.ToInt32 on txtFSYT.Text throws on bad input, and the surrounding handling hides it. I'll switch to Int32.TryParse. On failure the handler alerts "Future Spray Year Target must be a number!", focuses txtFSYT and returns before any database call. The dropdowns still go through Convert.ToInt32. That probably needs a look if a blank selection can reach it, but I'm leaving it for now.

After the stored procedure runs, only the success path does anything: it rebinds and reselects. I'll add a "Save failed" alert both to the else branch of that success check and to the empty catch, so the two ways a save can fail get the same message.

Tests should cover several cases. Pick a code with a description and district, then one without, and check both fields come back blank. Delete the chosen district, or the event code, out from under the form before saving, and check that "Save failed" appears and no row is written.